Visual data serialization writes numbers in the current thread's culture. On a machine set to German, for example, a rectangle 5.5 wide is written as "5,5", which breaks the script-like output for anything that parses it. Serialized coordinates and sizes should always use a dot decimal separator, whatever the culture.

The rectangle's SerializeOverride builds "x: {0}, y: {1}, width: {2}, height: {3}" with plain string.Format. That formats X, Y, Width and Height with the current culture, so a comma-decimal culture emits "5,5". Inside a comma-separated key list that value cannot be read back as one number. The simplest fix is to pass CultureInfo.InvariantCulture to string.Format and add the System.Globalization using. Replacing each argument with its own ToString call would do the same job but adds noise to what is a single format call.

The same culture leak exists in the sibling serializers: the ellipse and line formatters, polyline-style point lists, the label appearance fields and RectData. Each of those needs the same invariant formatting. A test should switch the thread culture to de-DE, serialize a rectangle with a fractional width such as 5.5, and assert "width: 5.5, height: 6". It should restore the original culture in a finally block.